When the device identifier has to be worked out from scratch, nothing tells us how it was obtained. We cannot tell whether it came from the Windows machine GUID, from the board UUID, or whether every source failed and a random value was used. We also do not know how long the lookup took, and the board query can probably be slow. I want the identifier code to keep a short, readable record of the source used and the time spent, so the app can log it. It should stay empty when the identifier is simply read back from the saved file.

Today Derive tries ReadMachineGuid first and falls back to ReadBoardUuid. If both come back null it returns a random Guid in "N" form; otherwise it hashes the salted, lower-cased source with SHA256. DeriveAndSave calls Derive outside the lock. Inside Sync it re-checks the file through LoadUnlocked and returns an existing value if another caller got there first. Otherwise it writes a temp file and replaces or moves it into place. None of this records which branch ran, so a random fallback, or a slow WMI board lookup (System.Management is already imported), is invisible.

I'll have Derive report its branch through an out parameter: machine_guid, board_uuid or random. That leaves the return value and the hashing untouched, and the caller decides what to do with the name. I'd rather not log from inside this class, because the app's logger probably lives above this layer. So I keep a static string, read and written with Volatile since callers may run on other threads, plus a public read-only property. The property falls back to string.Empty so it is never null. Timing uses Environment.TickCount around Derive, clamped with Math.Max at zero so a wrap can't produce a negative number. The value is formatted with the invariant culture so the report looks the same on a Russian locale. The report is only set once derivation has happened, either when we write the file or when a concurrent caller already wrote it. In that second case I append "kept=file" so it is clear the derived value was discarded.

The app side should read the property after it obtains the identifier and pass it to its log; that call site still needs a look. Tests should pin down three things. Each fallback path yields its source name. The concurrent-winner path carries the kept=file suffix. A plain load from an existing file leaves the report empty. The ms part should be a non-negative invariant integer.